The department register screen reads and writes the code field through a property named `bpa` on `Departamento`. That name does not match what the field holds. The code box should load from, and save to, the department's code property, `Departamento`, so the code shown and stored is the real one.

In `DepartamentoForm`, `Carregar` fills `codigoTextBox` from `registro.bpa`, and `AlimentaObjeto` writes the box back into `registro.bpa`. The description and section fields map to `Descricao` and `Secao`. The code is the one field tied to this unclear `bpa` name. The business object's code property is `Departamento`, so both directions should use that. Reading and saving have to change together, or a record loaded one way gets saved another. I leave the `Else` branch of `Carregar` and the other fields alone.

I still need to check whether `bpa` is used anywhere else, such as in grids, searches or the business layer. I also need to confirm that the property name matching the class name compiles and binds cleanly in VB. A test should open the form with an existing department and check that `codigoTextBox` shows its code. It should then save and read the record back to check the code round-trips unchanged.